On the admin log page, the private method that reloads the log grid is called Msg, the same name as the Msg class the page uses to show pop-up notices, such as the one after a delete. Reading "new Msg(this).Show(...)" followed directly by "Msg();" is confusing, and it is easy to think the second call also shows a message. The method should get a name that says it reloads and binds the log list. The page's behaviour must stay exactly the same.

The private Msg() method reads TbStartTime and TbEndTime through SqlDateText, queries the log records for that range and binds them to DataGrid1. Many places call it: the first load after the default dates are set, BtnFind_Click after it resets CurrentPageIndex to 0, the page-index change handler, both delete paths, and BtnDelAll_Click. In the single-delete and delete-all handlers the call comes right after new Msg(this).Show(...), so the message class and the rebind method sit on neighbouring lines under the same name. I think the compiler still resolves this, because in a new-expression the lookup wants a type. The problem is readability: a reader reasonably assumes both lines do something with messages.

I will rename the method and leave the Msg class alone. The class is probably used on many pages for notices, so renaming it would spread well beyond this file. The method is private, so every caller is in this class, and I must update each call site in one pass: the load path, search, paging, single delete, multi-delete and delete-all. I should still check the page markup for any reference to the old method name, though a parameterless method is unlikely to be wired as a handler there.

Behaviour must not change. A check should confirm that the first load shows the default seven-day window, that searching returns to the first page, that paging keeps the date filter, and that each delete path still shows its notice and then rebinds the grid without the deleted rows.